Opening an existing building depreciation stage (a GebäudeAfaStufe record) by its ID fails or loads the wrong data. The loader reads from the wrong table, so it either reports that the stage cannot be found or maps columns incorrectly. The Editiermodus check can also blow up before version info exists. Loading a stage by ID should reliably return that stage's own values.

The load-by-ID path queries SonderGebaeudeAfa with a WHERE on SonderGebaeudeAfaID, but the ID it receives identifies a stage, so it has to query GebaeudeAfaStufe by GebaeudeAfaStufeID. The column mapping is wrong too. The parent reference is read from "SonderGebäudeAfaID" with an umlaut, while every other table and column name here uses the ASCII spelling, so I'll read "SonderGebaeudeAfaID". The stage number is read from GebaeudeAfaStufeID, which is the primary key and not the ordinal. It should come from GebaeudeAfaStufeNr. I'm assuming those column names match the GebaeudeAfaStufe schema, and that still needs a check against the table definition. Rewriting the query around the parent table is not an option, because the object represents a single stage.

Separately, Editiermodus dereferences rowVersionInfo without a guard. rowVersionInfo is only assigned after a successful read, so on a failed or pending load the property throws. Returning false when rowVersionInfo is null is the natural meaning of "not in edit mode". A test should load a known stage ID and assert that its parent SonderGebäudeAfa, fpAfaProzent, dauer and stage number match the row. It should also check that a missing ID raises the translated "could not be found" exception, and that Editiermodus is false rather than throwing before version info exists.